The loop that picks distinct random positions for the balls around the launcher uses vague local names: `res` for the random generator and `num` for what is really an index into `Pos_AroundLaunchBalls`. This makes the sampling logic harder to read and review. I'd like clearer names, with no change in behaviour.

Right now the method creates a `System.Random` called `res`. Until `List_Num` holds `nums_Add_AroundLaunchBalls` entries, it draws `res.Next(0, Pos_AroundLaunchBalls.Length)` into `num` and adds the value only if it isn't already present. `res` says nothing about what the object is. `num` hides that the value is a position index, not a count or a ball number. Renaming them to `random` and `index` makes the rejection sampling readable at a glance.

This is purely a rename: the bounds, the break condition and the `Contains` check stay the same. The existing comment already warns that the loop never ends when there are fewer positions than requested. A rename doesn't fix that, so it still needs a separate look. The same naming cleanup is happening elsewhere, such as `__props` in the Android exchange handler. A test only needs to confirm that the chosen indices stay distinct and within `Pos_AroundLaunchBalls.Length`.